The test helper that runs example/Boot with build settings gives its private resources folder BuildSettings.json and the build's default keys, but not the visual data the build ships. As the program grows to load more visual data, such as the store's items, a build-settings run lacks them and cannot show those screens faithfully. Tests also cannot see what Boot logged, only its printed output. The helper should give each run the build's visual data too, and should keep the last run's standard error so tests can inspect it.

Run creates a temporary resources folder when build settings are given. It writes BuildSettings.json there and copies InputDeviceSettings.json from AppContext.BaseDirectory. Boot loads its visual data assets from VisualData/<TypeName>.json, and that list now includes StoreVisualData. A run that points at this folder probably finds no VisualData directory at all. The new challenge test walks through the profile and challenge screens and reads their text, so the run needs the same data the real build has.

The simplest fix copies every file from the build output's VisualData directory into resources/VisualData, just as the keys file is copied. Copying the whole directory means new data types arrive without touching the helper again. I create the directory first, since File.Copy won't. The folder belongs to one run and is made fresh each time, so copying won't overwrite anything. The doc comment should also say the folder holds visual data.

For the log, Run already collects standard error in an `errors` task. I plan a static Log property with a private setter, set from errors.Result once WaitForExit has passed, so callers can read what the last run logged without changing Run's return tuple. Because it is static, a later run replaces it, and it only makes sense right after a Run call. Tests built on this should check that build-settings runs reach the profile and challenge screens and their entries with visual data in place. They should also show that the collect answer updates gold and the challenge entry even when another entry is selected by the time the answer arrives.